Once a restore has replaced the profile, the screen should switch to the restored profile's page. Today that only happens if every step after the replacement also finishes. The page shown after a restore attempt should follow the actual profile state. A failed restore should keep the locked profile and the form with its error message.

The restore handler runs `Recover` off the UI thread and saves the result. It then assigns `profile = restored`, clears `invite` and sets the status text, and only after that sets `restoredOk`. The `finally` block calls `Page(3)` only when that flag is true, because `Page` refuses to draw while `busy` is set. If `invite.Clear()` or the status update throws after the assignment, the profile is already replaced but the flag stays false. The catch then shows an error and the page is not redrawn, so the view and `profile` disagree.

I'll drop the flag and make the `finally` block check the state directly: redraw when `!profile.ReadOnly && !closed`. A failed `Recover` leaves the locked, read-only profile in place, so the form and its message stay. I still need to confirm that this form is only reachable while the profile is read-only. Otherwise a failure would now redraw page 3 and wipe the error. A test should cover two cases: a successful restore ends on page 3, and a failing `Recover` leaves the form with the message set.